Each test class carries its own private copy of the same helpers: one to fire a control's event through its protected On… method, one to run SQL directly against the data file, and, in the note tests, a copy of the "wait for the program to end and release the data file" steps that reaches into the test support module's private UI thread field by reflection. The copies already differ in small ways and will drift further. I want these shared in one place that every test class uses, with the tests' behaviour unchanged, so new tests don't grow another copy.

Right now FusenTests has a private Raise that takes the full method name ("OnMouseDoubleClick", "OnLostFocus") and returns an Action wrapping a reflective Invoke. ScheduleTests and ToDoTests each have a Raise that takes the bare event name and prepends "On", looking the method up by its parameter type as well. SettingTests' Click goes through GetType(Control) for OnMouseClick, and FileTests has a Click for buttons plus an inline OnLostFocus call. ToDoTests and SettingTests both open a Mono.Data.Sqlite connection to App.DataFile to run one statement. They all do the same thing in slightly different ways, and the test support module is the obvious home, since every class already calls App.Ui, App.BeginUi and App.Query.

I'll put a public Raise into App with the signature the ScheduleTests and ToDoTests copies use: the control, the bare event name and the EventArgs, resolving "On" & name among the non-public instance methods with the argument's runtime type. Passing the type is stricter than the FusenTests copy, which calls GetMethod with no types and could hit an ambiguous match if a method name is overloaded. The cases here look fine: MouseEventArgs, KeyPressEventArgs, EventArgs.Empty for LostFocus and Click, and DataGridViewCellMouseEventArgs for OnCellMouseDoubleClick all probably match their On… parameters. Beside it goes a public Exec that runs one SQL statement against DataFile; SettingTests.ChangeData calls it between Stop and Start, and ToDoTests loses its copy, whose callers reach App.Exec unchanged because App is a module.

Because the shared Raise is a Sub and not a factory of Actions, the FusenTests call sites become lambdas, Sub() App.Raise(f, "MouseClick", …), passed to App.Ui or App.BeginUi. In Collapse_and_expand the action is kept in a local and used more than once, so I declare it As Action explicitly; otherwise the variable's inferred type is an anonymous delegate and not the Action that App.Ui takes.

The quitting test is the part that reaches furthest. It reads the private thr_Ui field of App by reflection, joins it for 30000 ms asserting "the program did not end", then closes Module1.Cn itself, copying what App.Stop does after Application.Exit. Rather than make the thread field public, I'll split App.Stop: the join, the assertion and the Cn.Close move into a public Ended, which Stop calls after asking the UI thread to exit. The quitting test, which makes the program end through its own menu and shutdown dialog, then calls App.Ended before App.Start. Stop keeps its early exit when there is no live thread; Ended has no such guard, which is right for a caller that knows the program was told to end.

With the private helpers gone, the Imports of System.Reflection and System.Threading in FusenTests are no longer used. ScheduleTests still needs BindingFlags for its Fld helper, so its imports stay; the other classes' imports I'll check as I go.

There is no new behaviour to test: the point is that every existing test still drives the controls the same way and still finds the data file released after the program ends. Running the whole test project pins this, especially the quitting test, whose join and Cn.Close now come from App, and the SettingTests that stop the program, change the data and start it again.